When a receipt template is edited and saved, some fields keep the editor's sample values instead of going back to placeholders. This affects the table/number label, the per-item "original price / discount" line, the order total, the tips line and the wipe-zero amount. Printed receipts then show fixed sample text where real order data should appear. The totals row is also hidden in the editor, because the sample order has only one item, and it gets saved hidden. Saving any receipt template should restore every placeholder the print fill reads, and should leave the totals row visible so printing decides whether to hide it.

Each save routine in this class takes the edited layout JSON and writes placeholder strings back into fixed paths, such as "{Title}", "{ShopName}", "{TableNo}", order info, goods columns and the price block. Then it saves the result. Any inline it does not touch keeps whatever the editor rendered, which is sample data. So the fix is to find every placeholder the layout ships with and make sure each save routine writes it back.

Several are missing. The first inline of Blocks[2] is the label in front of the table number. It can read as either a table number or a card number, so it needs "{LebelOfTableNo}：". The name is spelled oddly, but it has to match what the fill reads, so I keep it as is. The goods block has a fifth row, index 4, with a per-item "原价：{OriginalPrice}  优惠：{Coupon}" line. The totals block carries "{GoodsTatol}" next to the count and a "{Tips}" row. The advice block has "{WipeZero}" beside the original price. In the first two save methods all of these are missing. The later methods are only missing the table label; their remaining fields map differently, so I add only what is absent there.

The totals block is currently addressed as adviceBlockIndex - 1, which hides that it is a separate block. The layout comment numbers the sections, and the methods already keep named indices for the order, goods, advice, contact and note blocks. I will add a totalBlockIndex of 5 next to them. A named index reads better than arithmetic, and it will not silently move if someone changes adviceBlockIndex.

The hidden state is the subtle part. The editor's sample order has one item, so the totals row under the totals block is rendered with IsHide set. If I only rewrite its text, the saved template still carries the hidden flag, and a multi-item order would print without totals. So the save sets that row's IsHide to false and leaves hiding to the print fill, which knows the real item count. In the method where totals live in the block it calls adviceBlockIndex, the whole block is hidden the same way, so that block gets IsHide false instead. I considered deleting the key, but writing false matches how these routines already set values through indexers. It is also the same kind of write the test interpreter can recognise and skip.

Nothing else in the class should need to change beyond these writes and the new index in the two methods that use the totals block. The fill side probably already reads these placeholder names, but I should check that it substitutes "{LebelOfTableNo}", "{WipeZero}" and "{Tips}" and that it applies IsHide from data.

The existing test interprets each save method's IL against the shipped layout and, beyond checking each Text write's target and text, only asserts that more than five writes happen. That is why these gaps went unnoticed. It should use one layout instance per method and record which inlines receive a Text write. It should then assert that no object in the layout still has a Text containing "{" without having been written. The set_Item handling has to look at the key: IsHide writes go to block objects with a bool, not to inlines with a string, so it should skip any key other than "Text" rather than casting. The existing checks stay for Text writes: the target is a shown inline, and the text either keeps the shipped placeholder or replaces a plain label.